Three problems in drop and reward selection need fixing. Loot chances are parsed with the current culture, so on comma-decimal locales a value like "0.3" is read wrongly and drop rates break. The Lucky multiplier only affects the first luck-based reward, so every later luck item ignores it. Also, when the random roll lands exactly on a cumulative boundary, it picks the lower entry instead of the next one. Drop odds should be consistent on every locale, and Lucky should apply to all luck items.

The drop loop compares a random value in [0,1] against float.Parse(lootChance[i]). That parse uses the thread's current culture, so a locale with a comma decimal separator misreads "0.3". The companion data-row and stage parsers are all moving to CultureInfo.InvariantCulture, so I do the same here and add the using. I only change the float parse. The int.Parse of lootTable stays as it is, since those cells are integer ids.

When building the cumulative ranges for luck rewards, the first entry gets Mathf.FloorToInt(Rarity * lucky). Every later entry adds the plain Rarity to the previous running total. That skews the odds toward whatever happens to be listed first. The existing comment describes this as intended, but it isn't what Lucky should mean. I scale every item's Rarity by lucky before adding it to the running total, and I drop the comment that justified the old behaviour. Flooring each term on its own means the totals can differ slightly from flooring the sum. That's fine, because each item's weight is what matters.

The selection loop scans down from the top and picks i+1 when ran > ranges[i].Rarity. A roll equal to a running total therefore falls into the lower bucket. I change this to >= and update the comment. Tests should cover three things. First, with lucky set to 2, the second item's cumulative total should double its contribution. Second, a roll exactly equal to the first total should select entry 1. Third, "0.3" should parse to 0.3 under a culture like de-DE. How ran is generated still needs a look, because it decides whether these boundary values can actually come up.